The alignment view leaks GDI and window handles. Each blue alignment line it draws creates a pen that is never released. Each time the tag labels in the info panel are cleared, the labels are taken off the panel but stay alive. In long sessions this exhausts resources, so these objects should be released once they are no longer needed.

In both drawing loops, one per word pair, the code creates a new Pen(Color.Blue), draws a single line on aln_panel_graphic, and then drops the pen. Pens wrap GDI handles, so each redraw leaves behind one handle per aligned pair until the finalizer gets to it. The clearing method has the same problem with labels. It calls info_panel.Controls.Remove(label) for each entry in listTags, but removing a control does not dispose it, so its window handle stays alive. I will dispose each pen right after DrawLine, and dispose each label right after it is removed.

Hoisting a single pen out of the loops or wrapping it in a using block would be tidier. The smallest change is to add a Dispose call after each DrawLine, and the drawing itself stays the same. listTags is not cleared here, so whether callers reuse it after it has been cleared still needs a look, because its labels will now be disposed. These are handle leaks, which a unit test cannot easily observe. At most, a test can check that the labels report IsDisposed after they are cleared.